When getting configurations for several scanners at once, a failure on one scanner should not affect the others. Today an error on an earlier scanner, such as missing attribute identities, seems to carry over, so later valid scanners don't report success. Each scanner should be judged on its own result.

In the loop over callState.Scanners, the local error variable is declared once before the foreach and never reset. Once one scanner sets it, for example through the attribute identities check, every later scanner still sees a non-null error. Its progress report probably carries the stale failure even when its own configuration comes back fine. The simplest fix is to declare error inside the loop body so each iteration starts from null. I prefer that to resetting it at a few spots, which is easy to miss on some path. Per-scanner failures still reach progress events, and cancellation uses its own canceledError, so scoping it per iteration shouldn't affect that.

While in this code I also guard the retry log. When the ConfigQueryString retry fails, syncCallState.Error can probably be null, and reading .Message would throw inside the worker. Using ?.Message keeps the log line safe. The test should pass a scanner whose serial has a trailing space ahead of a valid one. It then asserts that the first progress event reports ATTRIBUTE_IDENTITIES_MISSING and the next one still reports Success with the full attribute list.